The bonus star built for every mission and the ring prefab are set up as collectables by two separate, near-identical blocks of code. Both set the "Collectable" tag, the trigger layer, a 40×40×8 trigger box, a kinematic rigidbody without gravity, and a CollectableHandler with its type, rigidbody and renderer. Any fix or tweak, such as a new hitbox size, has to be made twice, and the two copies could drift apart. Rings and stars should share one definition of what a fly-through collectable is. Behaviour should stay exactly the same.

Today, the mission-building code in this class sets up the "BonusStar" object inline. It tags it "Collectable", puts it on TriggerLayer, adds a BoxCollider trigger sized 40×40×8, and adds a kinematic Rigidbody with gravity off. It then adds a CollectableHandler of type Star, wires StarRigidbody and SelfRenderer to a fresh MeshRenderer, and adds the handler to Data.Collectables. RingPrefab in the other file repeats every step for "CollectableRing". Apart from the star's localPosition, the only differences are the collectable type and that the ring's handler goes to FillObject. The handler probably depends on the tag, the layer and the trigger all being right, so a partial mismatch between the copies would break pickups quietly.

I'll add a public static helper on Flights that takes the GameObject and the CollectableType, does the shared setup, and returns the handler. Returning the handler keeps both callers simple: the star adds it to Data.Collectables, and the ring passes it to FillObject. Putting the helper next to TriggerLayer in Flights fits, because RingPrefab already reaches into Flights.TriggerLayer. The star still sets its own localPosition. Position stays with the caller, since the prefab has none.

The order of component creation and every value stay the same, so nothing should change at runtime. A test should build a mission and the ring prefab, then check for each object the tag, the layer, the trigger and its size, the kinematic no-gravity body, and that the handler's Type, StarRigidbody and SelfRenderer point at that object's own components.